Starting the puzzle picture's image transition without passing a puzzle should keep the picture's current puzzle, and still show and sound that puzzle's name and animal. Today the name label and animal sound are read from the argument itself, so calling it without a puzzle does not work.

The transition method copies its puzzleInfo argument into the field, probably only when an argument is given; the enclosing condition still needs a look. It then reads the name, the name sound and the animal sound from the argument instead of the field. With a null argument the field keeps the current puzzle, but those reads dereference null. So the caller cannot simply say "keep what you have". The smallest fix is to read this.puzzleInfo for the name label and for animalSound after the field is updated. Then a null argument and a real one take the same path. I prefer that to an early return or a second branch, because the label reset, the StopSound call and the raycast reset must still run either way.

One edge case stays. If the field was never set and null is passed, the reads still fail, so some earlier call has to supply a puzzle. A test should reach the hamster puzzle, call StartImageTransition with the hint texture and a null puzzle, and check that jigsawPuzzleImage.puzzleInfo.id is still "hamster". Reaching that line also shows the call no longer throws.